The runner can't be steered sideways. The lateral controller has a flag for enabling movement but does nothing with it, and its reset is empty. Tilting the device should move the runner across the lanes, and a reset should disable steering and recenter the runner for the next run.

Right now PlayerXAxisControllerScript has a public lateralMovementActive flag that nothing reads, and ResetXAxisController has no body. The runner therefore stays at whatever local x it starts with. I want tilt steering, so I'll read Input.acceleration.x in Update, but only while lateralMovementActive is true. I'll scale it so half a g maps to the outer lanes at -2 and 2, and clamp the result to that range. Then I'll lerp localPosition.x toward the target, at a rate scaled by Time.deltaTime. Mapping tilt to a target position and smoothing toward it avoids jitter from sensor noise. It also keeps strong tilts from pushing the runner past the outer lanes. Driving the position straight from the raw reading would do neither.

Using localPosition matters. Elsewhere the agent follows this transform's world position behind playerFatherObject, so x is probably meant as a lateral offset within a parent that turns. The reset should clear lateralMovementActive and set local x to 0 while keeping y and z. Turning steering back on for the next run probably happens in the game controller, and that still needs a check. A test should confirm three things: the target clamps at ±2, nothing moves while the flag is off, and a reset recenters the runner and disables steering.